Paths lose precision when loaded: a saved duration such as 2.5 seconds comes back as a whole number, which changes animation timing. The last keyframe also does not map a segment percentage to the end of the scene. Loaded paths should keep their exact duration, and the final key should resolve to the scene's end.

Two small defects are in PathGameObject. When loading from XML, the "T" node is converted with ToINT and assigned to duracion, so any fractional duration is truncated; the comment beside it even admits the decimals are lost. Reading it with ToFloat keeps the saved value intact. I should still check that duracion is declared as a float and that the save side writes decimals, since otherwise the fix does nothing.

In PorcetageSegmentoToPorcentajeEscena, the guard compares key against Keys.Count. But Keys[key] is indexed just before it, so key can probably never equal Count without that access failing first, and the early return of 1 never runs for the last key. The right check is key == Keys.Count - 1. I also require Keys.Count > 1 so that a single-key path does not short-circuit to 1 and still goes through the normal calculation. Tests should cover a fractional duration surviving a reload, the last key returning 1, and a one-key path not returning 1 early.